The wizard test reads the settings file and the channel grid whenever it happens to run. Other tests, such as the new window and Twitter tests, share the same configured app and change that state. The wizard test can then fail depending on run order. It should check only what the wizard itself produced.

Right now Sched.Configure runs the wizard once and only sets myConfigured. Anything afterwards reads live state. WizardFindsDriversAndWritesTheSettings loads RecTestConfig.xml from AppPath and calls Sched.Rows("dataGridViewChannel"). Tests that add or delete drivers, or change options through the dialogs, probably rewrite that file and the grids in between. So the wizard assertions depend on which tests ran first. That is the cause.

Resetting the app before each test would be slow, and forcing test order is fragile. I'd rather capture a snapshot at the end of Configure: the file's text in ConfigAfterWizard and the channel rows in ChannelsAfterWizard. The capture only happens on that first configure, so later calls don't overwrite it. The wizard test then parses the text with XElement.Parse. Parse, unlike Load, won't skip a leading byte-order mark, so I trim '\uFEFF' first. The assertions stay the same: two drivers, five channels, no 休止局. They should now hold no matter what ran before.